When I browse for the reference XML file and then cancel the dialog or refuse the confirmation, the stored setting is still overwritten with an empty or unconfirmed path, while the textbox keeps the old one. Also, creating a new FINESS doesn't preselect it in the combo box.

In the browse handler, the call to monIni.Write for Constantes.keyFicXml sits after the if block that only updates tbFicxml.Text when MontreUnDialogue(fic) confirms. So whatever `fic` holds (empty after a cancel, or a path the user refused) goes to the INI unconditionally. The textbox and the stored setting drift apart, and the next launch loads a bad or blank reference XML. The fix is to move the write inside the confirmed branch, next to the textbox update. That way both change together or not at all. I won't clear or validate the old value elsewhere. Keeping the previous setting on cancel is the intended behaviour.

Separately, when _nouvFin is true, cbFiness.SelectedText is assigned _noFiness. That only edits the text portion of the combo and doesn't select a list item. So SelectedIndexChanged probably doesn't fire for the new FINESS. Assigning SelectedItem selects it, if the items are the FINESS strings; I should check that the item type matches. Tests should cover three things: cancel leaves the INI unchanged, refusal leaves it unchanged, and confirmation writes the path.